The BizAdapter wrappers call their native functions through Module1 entry points with meaningless names like dxs, dxu, dyd and dyc. Nobody can tell from the call site whether a line creates, opens, frees or reads a native object. That makes lifetime and ownership bugs hard to spot in review. The calls should be readable by name across the adapters, including the monthly (Tsukibetsu) adapter and its kamoku id list helpers. Behaviour must stay exactly the same.

In this adapter the constructor gets a CPsKessanShoTsukibetsuAdapter pointer from Module1.dxs and stores it in m_pAdapter. It checks Module1.dxu and, on zero, releases the adapter and throws "data is not opened." ReleaseAdapter frees the pointer through dxt under the lock and then nulls it. The two list helpers copy ids between a native kamoku id list and a managed List<int>. One uses dyd for the count and dyb for the id at each index. The other clears with dye and appends each id with dyc. None of these names says what the call does, so reviewing whether the pointer is created, opened and freed in matching pairs means guessing.

I am renaming the Module1 entry points to descriptive names rather than adding comments at each call site. Comments drift, while the name is checked by the compiler. The new names follow the same pattern as the names being given to the sibling adapters' calls: Create/Delete/Is…Opened for lifetime, and a Prefix_Verb form for operations. Here that gives CreateTsukibetsuAdapter, IsTsukibetsuAdapterOpened, DeleteTsukibetsuAdapter and KamokuIdList_GetCount/GetId/Clear/Add. The rename covers only the names. Argument order, the zero checks, the clear-then-add order and the release-under-lock logic stay as they are.

The declarations in Module1 have to change in step, along with every other caller of these symbols. That probably means other adapters share the KamokuIdList functions, which still needs a look. A build that compiles cleanly is the main check. A round-trip test should write a list of ids to a native list, read it back, and get the same ids in the same order. A test for a failed open should still get the InvalidOperationException.